In the export form, reversing the date range and then correcting it gives the wrong dates. If From is set after To, the export still covers the right span. But if I then move To onto the From day, the export covers two days instead of the single day both pickers now show. After any reversed range, the pickers and the exported data disagree until both pickers are set again. The export should always follow exactly what the two pickers show, ordering the range without changing the remembered picker values. The record viewer's date filter has the same problem.

When the export builds its query, it compares dtFrom and dtTo and, if From is later, swaps them through dtTemp. Those are the same fields the pickers' change handlers keep, so the swap rewrites the remembered picker state. The groupClause and whereClause strings then use the swapped values as yyyyMMdd digits in the inclusive Date range, with or without the POD filter.

This is where the bug comes from. Say From is the 21st and To is the 20th. The swap leaves dtFrom as the 20th and dtTo as the 21st, while the pickers still show 21 and 20. If the user then sets To to the 21st, its handler probably updates only dtTo, so dtFrom stays at the 20th. The next export runs 20..21 although both pickers read the 21st. The ordering is right; the problem is that it writes back into state it does not own.

My fix is to copy dtFrom and dtTo into locals, from and to, and swap only the locals. Both clauses then use the locals. The fields keep matching the pickers, and the query still gets its bounds in order. I could instead resync the fields from the pickers' Value before each export, but that leaves the swap writing back and depends on reading the controls. Keeping the ordering local is smaller and says what is meant. Equal dates need no swap, because the comparison uses "> 0". The POD branch with an empty "POD in ()" list is unaffected. The record viewer has its own copy of the same swap before its SQLiteDataAdapter query, so it needs the same local-copy treatment. I should also look for any other place that swaps these fields.

The tests should reproduce the sequence exactly. For the viewer: set From to 2018-08-21 and To to 2018-08-20, and expect the grid to show the full reversed span. Then set To to the 21st, and expect only that day's row. For the export: export once with the reversed range, then move To onto the 21st and export again. The second file should contain the container recorded that day and not the one recorded only on the 20th. Afterwards, the viewer test should put From back so the later checks start from a clean state.